The player position enum has ended up with overlapping spellings for the same idea (PK vs K, NONE vs None vs Undefined, QuarterBack vs QB). The kicking-team logic here still uses the old spellings. It should use the one consolidated set of position names so the code builds and finds the intended players.

Right now the holder's logic finds the kicker by calling `GetPlayerInTeamFromPlayerType` with `Player_Type.PK` on the holder's team. The "next to" state passes `Player_Type.NONE` to `InitNextToPlayer`. Elsewhere the position enum is being reduced to one naming scheme: QB, TE, FB, WR, DE, T, K, P and `None` as the empty value. The old member names here no longer match that scheme. In this file the fix is a rename: the kicker lookup uses `Player_Type.K`, and the stand-beside argument uses `Player_Type.None`.

I could keep the old names as enum aliases, but that would bring back the duplication. It would also blur code that walks the enum as a range, such as loops from `None + 1` up to `P`, which probably rely on each value appearing once. The existing caveat still holds: if the team has no K, `Kicker` is null and the position check throws. All other users of the old names need the same rename. A test should check that the holder resolves the team's K player, and that an unset job reports `None`.